Module context lookups by view GUID never succeed. The editor contexts are stored under the ViewGuid with its braces, but lookups use the GUID without braces, so views don't get their data class. Also, reading module contexts should stop once told not to continue.

The method that reads editor contexts adds each entry to editorsContexts keyed by editorContext, which is the ViewGuid text exactly as written, braces included. The comment next to it already says ReadModuleContexts looks the key up without braces, so every lookup misses and the DataClassID never reaches the view. I'll store the key with the braces stripped through Trim('{', '}'), not add braces to every lookup. That keeps one normalized form in the dictionary and fixes all callers at once. The trim only touches the ends, so a GUID written without braces keeps the same key. If a brace-less and a braced form of the same GUID both appear, they now collide on Add, and that probably needs a look.

Separately, the while loop earlier in the file only tests reader.EOF, even though a cont flag exists. I'll make it also require cont, so the loop exits once cont turns false and does not keep reading nodes. The code that sets cont and the other callers still need a look. A test should write a braced ViewGuid, check that the stripped key resolves to the right DataClassID, and check that reading stops when cont is false.